The model files under the PELVAVIO.Shared.Models namespace import many namespaces they no longer use, such as the Roster, Individual and Settings shared-data namespaces. This clutters the headers, hides the real dependencies and raises analyzer warnings. Only the imports actually needed should remain.

This file sits in the PELVAVIO.Shared.Models namespace. It pulls in the Generic, SharedDataObjects and Map namespaces from vLatest. It also imports the Roster, Roster.Object, Individual, Individual.Object and Settings sub-namespaces of SharedDataObjects, and probably no type in the file comes from those five. The sibling model files have the same problem with Chimera, Client, Content, enum, server-request and DTO namespaces and aliases like SCOMP or SDON. So I'm cleaning all of them in one pass rather than leaving this file as an outlier.

I'm dropping only the unused directives and leaving Generic, SharedDataObjects and Map alone. One risk is an extension method or a name resolved only through one of the removed namespaces. If so, the build fails, or less often a different overload gets picked without any error. So I still need to confirm that nothing in this file binds through them. The real check is that the solution compiles with no new errors and the existing serialization tests still pass. No new test is needed, because behavior should not change.